Some service tests check the wrong thing or more than they need to. The autosave test reads the save file's text for a "coin=" line, which ties it to the file format rather than to what a player sees. Its second half lets the data be kept by a quit, not by the minute autosave. The paid-purchase tests and the login step at the end of the account test go beyond what this file should cover. I want each test to cover one behaviour: autosave keeps the coins after a minute even when the game stops without quitting.

The autosave test today changes the coins by 777 and builds the string "\ncoin=" plus the coin count. It asserts that this string is missing from gde_saved.txt under Harness.DataDir. After "wait 61" it asserts that the string is there. It then changes the coins by 5, calls Harness.Restart, and expects the new value back. That is two claims in one test: a save every minute and a save on quit. The first claim is checked through the raw text of the save file, so any change to how that file is written breaks the test, even if the game still keeps the player's coins.

The second half is the weaker part. If Restart stops the game in a way that triggers the save on leaving, the coins come back whether or not the timed save ever ran. So the test never shows on its own that the minute autosave keeps anything. I want the check to go through the game's own data after a restart that does not quit. I will keep the coin count after the 777 change, type "wait 61", then call Engine.Reset and Player.Start directly, with a comment saying this stops the game without the save on leaving. Then I assert that Data.GetCoin equals the kept value. The name becomes AutosaveKeepsTheDataEveryMinute, because quitting is no longer part of it.

I could keep the file read and just drop the restart. That would still test the file format instead of the outcome, so I prefer reloading through Player.Start. I also won't use Harness.Restart here, because its quit path is exactly what I need to avoid. The new test does not check that the data is missing from disk before the minute passes, so it shows that the data survives, not exactly when it was written. I accept that to avoid depending on the text format. One thing still needs a look: whether Engine.Reset followed by Player.Start loads from the same data directory that the autosave writes to. The test relies on that.

The two purchase tests, VipAndDoubleCoinsAreGrantedOnlyWhenPaid and NoviceGiftBoughtOnceAfterFloor15, leave this file. They cover store flows rather than the services this file is about. If that coverage still matters, I should check whether it lives somewhere else. The rest of the account test stays: it asserts that loginBtn appears after logging out, and that download reports NOT_LOGIN. I drop the final step that confirms, taps loginBtn and expects "local-player" in accountText. That step tests the login itself, which belongs with whatever covers signing in, not with the logged-out state.

This goes with a wider cleanup in the other test classes. The start-button and story test moves into the home tests. The two sign-in tests in the progress tests merge into one. The two loose checks, playerInfoText2 in the progress tests and hpText in the knight tests, become exact values. Harness.NewGame stops calling Engine.Reset before deleting the data directory and keeps only the reset after it. My autosave test calls Engine.Reset itself, so it should not depend on that ordering, but it is worth running the whole class to be sure.

The test should pin down that coins changed, then left through at least one autosave interval, are still there after the engine is reset and started again without a quit. It should also still pass if the save file's layout changes. The gem-exchange test and the other tests in this file remain unchanged.